Panels, chart panels and the panel tests still get their application context from Core2.AppContext.Instance, and one test uses Trading.Core.AppContext.Instance. Every caller should take the shared context from Charting.AppContext.Instance instead. That way every panel, including MatrixPanel in these tests, is built against the same context that the rest of the app uses.

In this test file, MatrixPanel is built twice with Core2.AppContext.Instance: once as the panel under test, sized 500 by 1400, and once as the restored panel that replays panel.Properties through callBack. The other call sites moving to Charting.AppContext.Instance are LadderViewPanel, ScalperPanel, EconomicCalendar, InstrumentDetailsPanel2, the TradingIdeas2 chart panel base calls, and the ShowEventDialog settings lookup. The restored MatrixPanel needs the same context source as the original. If it doesn't, the check that property.WorkingQty0 round-trips as "0.01" could read settings that differ from the ones the first panel saved. So both constructions in this file have to change together.

I am changing only the construction argument, not the panel constructors or any wrapper. That keeps each call site a mechanical swap, and the tests keep their present behaviour: sizing, Show, Handle access, instrument route "1001", and the order-placement wait. The remaining callers that still use Core2 or Trading.Core probably need the same edit, so I should search for them. The existing asserts are enough to confirm that panels still build and that properties still restore.